When a pasted timetable has a trip that runs after midnight, written with times such as 24:30, registering it does not handle those times correctly. Times past 24:00 are normal in GTFS for late-night service, so such a trip should register like any other. It should get a trip ID that follows the existing pattern, for example R1_平日_2430, along with its stop times.

The time check for the "HHmm" format matches `(?<HH>\d{1,2})(?<mm>\d{1,2})`, unanchored, and then subtracts 24 from the HH group. The pattern expects the hour digits to be followed directly by the minute digits. A pasted value like "24:30" has a colon, so the first match lands on "24" and splits it into HH "2" and mm "4". The hour check then runs on a meaningless value. Times written as "7:00" probably go wrong the same way, with the match sliding onto "00". I make the colon optional between the two groups. That way "2430" and "24:30" both give HH 24 and mm 30. I prefer this to stripping colons in each caller because every path that uses this format benefits at once. Whatever the code does after the subtraction stays as it is.

To pin the behaviour down, I extend the registration test with a third trip at 24:30, 24:40 and 24:50 across the three stops. I update the comment to say that trip 3 runs past 24:00. The trip list should then include R1_平日_2430, and all trips should still have service 平日. The per-trip stop-time expectations further down probably need an entry for the new trip as well, which I still need to check.